The HTTP response callbacks compare `ResponseState` against several different success enums, such as `HttpResultErrorState.Normal`, `HttpResultState.Ok`, `HttpResult.State.OK` and `HttpResponseType.Complete`. Some of these probably don't match what `HttpResult` exposes, which breaks the build or success detection. Every callback, including the challenge loader, should check for success the same way.

In the challenges logic, `LoadResponseCallback` treats a response as successful only when `httpResult.ResponseState == HttpResultErrorState.Normal`. Other callbacks across the project use different names for the same idea: `HttpResultState.Ok`, `HttpResult.State.OK`, `HttpResponseType.Complete`, `HttpResponseStates.Completed`. `HttpResult`'s own nested enum is `HttpResult.ResponseStatesEnum`, so these scattered names are probably stale or invalid. I'll switch this check to `HttpResult.ResponseStatesEnum.OK`, the form used elsewhere, rather than add an alias or conversion for each old name. The parse-error branch inside the check stays as it is, so the loading indicator is still hidden on failure.

I'm also dropping the `using BubbleBirds5.Helpers.Ads` directive here, which looks unused. It still needs confirming that nothing in this file uses that namespace. The other callbacks need the same comparison change. A test should confirm that an OK response gets parsed, and that a non-OK response skips parsing but still hides the indicator.